When medicine defaults are saved, rows whose dosage was left empty come back later showing a dosage of 0. They should come back blank. Users cannot tell a medicine with no default dosage from one that was given 0, and every save fills in zeros that nobody entered.

SaveDefaultMedicine upserts every MedicineDto into medicine_default in one transaction. It already turns an empty route or UOM into NULL with NULLIF, but it writes the dosage parameter as given. A blank dosage box probably reaches the data layer as 0, since the DTO's dosage looks non-nullable. That 0 is then stored and shown again on reload. The paging save and the btSave path probably both go through this method, so any row the user never touched gets a stored 0.

I could make the dosage on MedicineDto nullable and carry "none" through the screen, but that reaches across several layers. Treating 0 as none with NULLIF(@dosage, 0) matches how route and UOM are handled, and a zero dosage has no real meaning anyway. The ON CONFLICT update copies EXCLUDED.dosage, so an existing value is cleared to NULL as well. I need to confirm that the parameter type compares cleanly with 0. Tests should check that a row saved with no dosage reloads with an empty txtDosage, while a real value such as 2.5 round-trips.